In TimeTrial, the day/night crossfade can fire several times for a single trigger second. Update starts a check every frame, so overlapping checks each read the same value and start their own fade. Each trigger second should start exactly one fade on the day side and one on the night side.

Right now Update in Opercity_day starts FadeIn_and_Out every frame. Each coroutine parses the time (from AddForce's sum_time text in TimeTrial) and checks time%20 == 10 or the fade-in case. The displayed time stays on one value for many frames, so every coroutine started during that second passes the check and starts its own fade. Opercity_night has the same flaw.

I'll keep the per-frame coroutine and have the component remember the last time value its coroutines read. When the parsed time equals last_time, it yields out early. Otherwise it records the new value and goes on. Restructuring Update around a timer would be a bigger change. One edge case: last_time starts at 0, so a first reading of 0 exits immediately, and 0 triggers nothing anyway. Opercity_night needs the identical guard. A test should confirm that holding time at 10 or 20 for many frames yields exactly one fade in each component.